The command-line front end of the installer is hard to read and partly misleading. Several names say the wrong thing: the "ancestor" flag on starting a newer installer really means "wait for it to exit"; the uninstall exit code is called "status" beside outcome.Status; a loop variable named "o" reads like the options object. Two comments describe the exit-code and setup rules wrongly, and some types are written with long qualified names. I want this file tidied so the names and comments match what the code does, with no change at all in behaviour, exit codes or output.

The code works; what it lacks is honesty in its names. Session.StartNewerAsync takes a bool called ancestor, but all it does is decide whether to await process.WaitForExitAsync before returning. Its own doc comment already has to explain that "with ancestor this process waits for the child". Callers in the self-update hand-off and in UpdateAllAsync pass ancestor: true, and a reader cannot tell from the call what that means. I'm renaming the parameter to waitForExit in Session and at both call sites here. Because the callers use the named-argument form, every other caller that names the argument must change too; the GUI and any tests still need a look, though positional callers are unaffected.

In the uninstall path the local int is called status and sits right next to outcome.Status and UninstallStatus, so "status == 0" reads like an enum comparison. It holds a process exit code: 0, 3, or whatever RunElevatedCopyAsync returns. I'll call it code, which matches how the install path already names its exit value. Similarly, in UpdateAllAsync the result of SelfUpdate.CheckAsync is named updatedSelf, though nothing has been updated yet. It is information about an available newer installer, so info fits, matching the info parameter StartNewerAsync already takes. In the option parser the single letter a becomes arg. In the logging of offer warnings the loop variable o shadows the convention that o means Options throughout this class, so it becomes offer.

Two comments state the rules wrongly. The exit-code comment says NotApplied gives 1 "only for interactive runs", but the condition is !o.Background. A silent or JSON run from a script that isn't the daily task also gets 1, so the comment should say "except in the daily task". The setup comment says only a fresh installation sets up the installer, yet the check is outcome.Status == InstallStatus.Installed, which probably also covers an update that actually ran. I'll reword it to say an installation or update that ran, and leave the condition alone.

I'll add using directives for System.Text and System.Text.Json.Serialization.Metadata. Then StringBuilder in ReadHidden and JsonTypeInfo<T> in WriteJson can drop their long qualified names. I'll check that neither import brings in a name that clashes with something already in scope; Encoding or similar would only matter if another namespace here defines one.

None of this should change behaviour. The switch cases, the guard on "--version" only after the verb, the "unbekannter Schalter" error, the mapping of NotInstalled to 3, and the 1/3010/0 exit-code expression all stay as they are. The same goes for the JSON messages, "nicht installiert", "entfernt", and the "Fehler … (Protokoll des Laufs mit Adminrechten)" text. I need to make sure the rename catches every use of each variable, above all the several uses of code inside the JSON message of the uninstall path. A missed one would fail to compile rather than misbehave, so that risk is small.

Existing tests should pass unchanged. If anything is missing, it's coverage of the rules the corrected comments describe. A non-background run that ends NotApplied should return 1. The same run with the background flag should return 0, or 3010 when a reboot is pending. Uninstalling something not installed should return 3. Pinning these keeps the new comments true, and a compile of every StartNewerAsync caller confirms the parameter rename.